When the glory aura choose panel is reopened with a list whose length differs from the one it was first opened with, it goes wrong. A longer list fails on indexing, because only the existing items are rebound. A shorter list leaves the extra items on screen showing stale auras. The panel should always show exactly one item per entry in the current list, reusing items where it can. Players reopen this panel with changing aura lists, so it needs to handle any size.

On first open, `GenerateGloryAuraItems` pops one `GloryAuraItem` per entry in `listGloryAruaInfos` from the pool. It only does this when the list is non-empty and the pool exists. On later opens, `RefreshGloryAuraItems` loops over the info list and calls `ShowGloryAura` on `listGloryAuraItems[i]`. The comment admits this assumes there are never more infos than items. When there are more, the indexing throws. When there are fewer, the leftover items stay open with old content.

I'll make the refresh reconcile both lists. First, it rebinds items up to the smaller of the two counts. Next, it walks backwards from the end of `listGloryAuraItems` down to the info count, pushes each surplus item's gameObject back to the pool and removes it from the list. Going backwards keeps `RemoveAt` from shifting the indices still to be visited. Finally, it calls `GenerateGloryAuraItems`, with that loop changed to start at `listGloryAuraItems.Count`. Then it only builds the missing tail, and on first open, when the item list is probably empty, it still builds everything. Reusing the generator this way keeps its pool-existence and empty-list guards instead of copying them. The alternative, pushing every item back and rebuilding from scratch, would throw away the reuse the refresh path exists for.

Edge cases: an empty new list returns every item and builds none. A missing pool during refresh makes the generator skip silently, so the panel shows only the rebound items. I should check that nothing else relies on the generator always building from index zero. Tests should reopen the panel with a longer list, a shorter list, the same length and an empty list. Each time, the item count should equal the info count, each item should show its matching entry, and surplus items should be back in the pool.